When the feature info "tips" asset pack has a manifest whose page list is empty, opening feature info leaves the player on an empty screen with no way to tell what went wrong. The player should get the usual error popup instead, and no empty feature info popup should appear. This needs a regression test so an empty pack never again produces a blank, stuck screen.

In the test I store a "feature_info_tips" asset whose "feature_info_manifest" item has an empty "pageResources" array. Opening feature info with that pack probably builds the popup anyway with nothing in it, which is the empty screen. The wanted outcome is the V2 error handling popup, ErrorPopup. So the feature info opening code has to treat a manifest with no pages as a failure and go down the same error path a failed load uses. I won't add special UI for that case. Where exactly that check belongs in the loading code still needs a look.

The test stores that pack and calls Open(). It then waits until an ErrorPopup appears under the root view, which it gets from IObservableViewContext by casting to ViewContext. It must search on the host thread through _app.Host.Run, because the scene is touched there. Last, it asserts Popup() is null, so no half-built feature info popup is left behind. That last check is what tells "error shown instead" apart from "error shown on top of an empty popup".